When an appointment is dragged in the scheduler without an initialized drag controller, the drop effect is inverted. A move onto a free slot is refused, and a move into a conflicting slot is shown as allowed. The drop effect should allow a move only when the edited appointment has no conflicts.

In the fallback path, the method looks up the AppointmentDragResizeViewModel whose EditedAppointment matches the appointment. It returns DragDropEffects.Move when that view model exists and vm.HasConflicts is true, and None otherwise. The accompanying comment states the same backwards rule. So the feedback is reversed: conflict-free drops are blocked and conflicting ones look valid. The cause is a missing negation, and the fix is to require !vm.HasConflicts and correct the comment to match.

I keep the null check ahead of the negation so that no match still yields None. That is right, because an appointment we aren't editing shouldn't be movable here. The existing note stays accurate: DragResizeViewModels must be non-null on this path. CanMoveAppointmentsOnDrop is separate and stays as it is. A test should cover three cases with the drag controller uninitialized: a view model without conflicts gives Move, one with conflicts gives None, and an appointment with no matching view model gives None.